The database tests build SQL by gluing asset IDs into the query text. An example is the TrackerTimestamp inserts in the null-location report test. The tests should pass these values as command parameters, in the same way the data layer does. That keeps the test SQL readable and uniform, and keeps the fixtures from depending on how values turn into strings.

Right now the null-location test seeds two TrackerTimestamp rows through t.Run. It builds each statement by concatenating asset.AssetID or other.AssetID into the VALUES list. The other literals are fixed constants, such as the NULL versus 4 LocationID and the timestamp string. Only the asset ID changes per run, so it is the only value that needs to become a parameter. The test helper's Scalar currently takes just a SQL string. I plan to give it a params array. Each value gets bound as @p0, @p1 and so on, in order, through cmd.CreateParameter, and the statement runs with ExecuteScalar. An insert returns nothing useful from ExecuteScalar, but the statement still executes. Calling Scalar with a parameter saves me from adding a parameterised overload of Run as well.

The same pattern applies to the asset-delete test, where the SELECT Status query concatenates the ID. Existing callers that pass no values keep working, because the params array is then empty. I'll leave the constant literals inline. The assertions stay the same: SearchAssetsWithNullLocations(null, null, null) should still return only asset.AssetID. That shows the parameterised inserts land the same rows as before.